Several parameter names in the COM event interface don't match what they carry. The discovery event's argument is called "serialize", and the device-info event's argument is called "pAccountsInfo". Anyone reading the interface, or seeing these names through COM, gets misled. The names should describe the actual payloads.

IComEvents declares OnPosDiscoveryEvent(string serialize). The handler that raises it passes a JSON serialization of the discovery result's device list, so the argument is really the devices, not an action. OnPosDeviceInfoResultEvent takes a PcPosDeviceInfo but calls it pAccountsInfo. That name looks copied from OnAccountInfoResultEvent just below, which does take PcPosAccountsInfo. I'm renaming them to devices and pDeviceInfo. The DispIds and types stay as they are, so the dispatch contract is unchanged. Only the names that COM clients may see in type info change.

I'm doing the same naming cleanup in the implementing class and its neighbours. The discovery handler's parameter becomes discoveryResult. The card-info and log handlers have locals that reuse "pcPosTransactionResult", and those become pcPosCardInfo and pcPosLogResult. The RetryTimeOut and ResponseTimeOut converters should be named IntToString and StringToInt, since they map single elements, not arrays. PcPosAccount's iBan parameter becomes iban. Script clients that bind events by position are unaffected. Any client that relies on parameter names still needs a check. A build plus a check of the event signatures in the type library covers it.